The DICOM loader tests do not follow the pattern the other test classes are moving to. Each test creates its own temporary file and wraps the whole body in try/finally just to delete it. They also do not join the shared image-state test collection. That makes them noisier to read and inconsistent with how the other suites now handle scratch files and preferences. I want the DICOM tests to use the same per-test scratch folder and fresh image context as the other suites, with cleanup handled once for every test. The assertions should stay exactly as they are.

Right now `DicomTests` is a standalone class with no base class and no collection attribute. Its static `WriteDicom` helper writes a part 10 file to `Path.GetTempFileName()`. Both `LoadImage` tests then wrap their work in try/finally so the temp file is deleted even when an assertion throws. The gradient test loads the file through `DicomConverter.LoadImage`. It checks rows, columns, bits allocated and stored, the patient name, a null patient ID and a window center of -1, then compares every 16-bit sample. The refusal test expects a `NotImplementedException` with the exact "proof of concept prototype" message for Explicit VR Little Endian.

The codec, engine and settings suites are being folded onto a shared abstract `FolderTests` base. Each test gets its own GUID-named folder under the temp path and a fresh `Imaging2.ImageState.Context` built on that folder and `prefs.xml`. `Dispose` deletes the folder recursively. The DICOM tests are the odd ones out. Moving them onto the same base lets me drop both try/finally blocks, because whatever lands in the folder is removed when the test class is disposed, whether or not an assertion failed. Since the base constructor assigns a static context, the class also has to join the `[Collection("ImageState")]` collection. Otherwise xUnit could run it in parallel with the other suites, and they would overwrite each other's context mid-test.

I could keep `GetTempFileName` and only add the base class. But then cleanup would still be per-file and manual, and the folder would sit there unused. Writing into the inherited `directory` is simpler. That means `WriteDicom` stops being static so it can reach the protected field. A fixed name, `image.dcm`, is enough because each test has its own folder and each test writes only one file. If a future test wrote two images, the second would overwrite the first, so it would need a name parameter then. The gradient test no longer needs a separate `path` local, so the call to `WriteDicom` can be passed straight into `LoadImage`. The refusal test still needs the path, because the lambda captures it.

There are a few edges to check. The base constructor no longer calls `Directory.CreateDirectory` itself. The folder probably comes into existence through `ImageContext`, but I need to confirm that before `WriteDicom` tries to create a file there, since `Directory.Delete` in `Dispose` also assumes the folder exists. In the gradient test, `image.Dispose()` stays after the assertions rather than in a finally. If a sample comparison fails and the image still holds an open handle on the file, the recursive delete could fail on Windows. It is worth checking whether `LoadImage` reads the file fully into memory before returning.

The tests should pin down the same behaviour as before. That means the decoded header fields and every pixel of the 3 by 4 gradient for Implicit VR Little Endian, and the exact refusal message for Explicit VR Little Endian. Passing under the shared collection also shows the loader works with a freshly reset image context, and the emptied folder after each run shows cleanup still happens without the explicit deletes.